Replacing flows on an element that already has them does not work as it should. When a dataset flow that already exists is sent to the replace operation, for example the same flow pointing at a different dataset, the saved data should end up with exactly one flow for that element. That flow should carry the new dataset. If the incoming flow gives no unit of its own (the null unit), it should keep the unit it already had. The same applies to elemental and ecoinvent flows in all the places where an element's flows are rewritten. Users rely on replacement behaving as an update, not as a second insert.

In each of the three blocks, for the elements `e`, `el` and `elEco`, the code points every flow's `IdElemento` at the element. It then calls `AddRange` on `FlujosElementales`, `FlujosEcoinvent` or `FlujosDatasets` and saves with `SaveChangesAsync`. `AddRange` marks every entity in the list as Added. If these flows are already tracked by `gs`, either because they were loaded or attached earlier or because they reach the context through the element, EF will try to insert them. With flows that carry an existing key, like `Id = 1`, that probably means a key conflict on save or a duplicate row. It also means a new row is inserted instead of the stored row being updated, so a field such as the unit cannot be kept.

My fix is to drop the `AddRange` calls and let the change tracker work out what to write. Setting `IdElemento` on tracked entities is enough for `SaveChangesAsync` to persist them. I'm not re-adding only the new flows by hand or switching to `UpdateRange`. Either would repeat work the context probably already does and would again force one state for every flow. I still need to confirm that truly new flows are tracked before this save, through the element or an earlier attach. Otherwise they would silently not be stored. The logic that keeps the old unit when the incoming one is `UNIDADNULA` also needs a look, to be sure it runs on the tracked entity.

The test should save a box with one dataset flow whose `IduCantidad` is 33. It then calls `CDatasetAireReemplazar` with that flow changed to dataset 8 and the null unit. It asserts that exactly one dataset flow remains, with `IdDataset` 8 and `IduCantidad` 33. That checks both that no duplicate is created and that the unit is kept.